The desktop and core projects are cluttered with unused using directives and a few redundant constructs. These raise compiler and IDE warnings and hide real diagnostics. The codebase should build clean of these warnings, with behaviour left exactly as it is.

In BehaviorStatisticsView, the file imports System, System.Collections.Generic, System.Linq, System.Threading, System.Threading.Tasks and Avalonia.Interactivity. The project probably has implicit usings enabled, which would cover the System namespaces. The view probably never uses Avalonia.Interactivity. I also need to confirm the file doesn't use Linq or task types through those namespaces before I drop them. In the comparison row loop, previousValue is built with a (double?)null cast. Because row.Value returns a nullable, the target type is already inferred, so I can remove the cast without changing the type. The result stays null when previous is null.

The same cleanup runs across other files: Velopack and HttpClient imports in the desktop shell, Linq and JSON imports in core, and a dead initializer on hasBackup in MainWindow, whose try/catch assigns it on every path. No test targets this directly. A clean build with no warnings, plus the existing tests still passing, pins it down.